The XML doc comments on the Write and Read helpers in AOTNativeSerializer are inconsistently formatted. Some summary lines run well past the width the rest of the file keeps to, while others wrap early for no reason, so the comments look ragged in the editor and in diffs. A few also use the wrong indefinite article before vowel-initial type names, such as "a Evolution_Grade_Bonus". I'd like every summary wrapped to the same line width and the articles corrected, with no change to what the comments say or to any code. This is a readability fix for anyone maintaining these serializers.

The Write and Read overloads in this partial AOTNativeSerializer class all carry short summary comments built on a few patterns. Writes say "one field-1 entry per registry key", or "one entry per registry key, each registry under its own field (1, 2, 3)", followed by "A null or empty registry writes nothing." Reads say "Entries merge into an existing registry, and a repeated key throws." The code under them is fine. The problem is only in the prose.

The wrapping is uneven. Many comments put so much on the first line that they overrun the width the file otherwise keeps to, probably around 100 columns. Examples are the Reward_Character, Char_Change_Image and JewelTreeLevel writers and most of the Read summaries. The UI writer has the opposite problem: it breaks after "writes" even though "nothing." fits on the same line. The FriendStage summary is also slightly too long. On top of that, the same template text has been used with "a" in front of every type name, giving "a Evolution_Grade_Bonus" and "a ImmotalTempleMob".

I'll rewrap each summary greedily to one consistent width. Each line gets as many words as fit, and the rest flows to the next line. I considered shortening the sentences so they fit on one line, but the wording is already tight and uniform across all the overloads. Rewording would make them drift apart, while rewrapping keeps the text identical and only moves line breaks.

For the articles, I'll use "an" wherever the type name begins with a vowel letter. That covers Evolution_Grade_Bonus, ImmotalTempleMob and UI. The rule is simple, and the change is small. UI is the awkward case. It is usually said "you-eye", which many readers would pair with "a", so that comment deserves a second look before I settle it. ImmotalTempleMob keeps its odd spelling, because it matches the type name and I shouldn't change identifiers in a comment pass. Everything else in the text stays the same, including the field numbers (1, 2, 3) or (1, 2) and the null/empty behaviour. Wrapping sometimes splits those field lists across lines, as in "(1, 2," then "3).", which is acceptable in XML doc text.

Nothing else needs to change. Only comment lines are touched, and the method signatures, bodies and class declaration stay as they are. Other overloads in the file that already fit, like the ones not listed here, are probably fine. Still, a quick scan of the whole file for any remaining "a" before a vowel-initial type name, or any overlong "///" line, is worthwhile so the pass is complete.

No behaviour changes, so no runtime test applies. The useful check is that the project still builds cleanly with XML documentation enabled, since malformed summary tags would show up as warnings. If the project runs a formatter or line-length analyzer, it should report no doc comment in this class exceeding its limit. A serialization round-trip test over these RowDataContainer types should pass unchanged.